The event provider for `_IRawEvents` is hard to read because nearly every call and assignment carries a cast that adds nothing: `(object)` before `this`, explicit casts on `null`, and a double cast when the sink is handed to `Advise`. Reviewers have to check each one to confirm it changes nothing. I want this noise cleared from `Init`, the event's add and remove accessors, and `Dispose`, with behaviour exactly as it is now. That means the same locking, the same advise and unadvise order, and the same release of the connection point when the last sink goes.

Right now the provider locks on itself with `Monitor.Enter`/`Monitor.Exit` in both accessors. It initialises the connection point lazily through `Init`, which builds a Guid from a byte table and calls `FindConnectionPoint`. On add, it creates a `_IRawEvents_SinkHelper`, advises it, stores the cookie and delegate, and appends it to `m_aEventSinkHelpers`. On remove, it walks the list and detaches the first sink whose delegate equals `value`. If that sink was the only one left, it also releases the connection point and nulls both fields. All of this is correct. The problem is only how it reads. Casts like `(object) this`, `(IConnectionPoint) null`, `(ArrayList) null` and `(IConnectionPoint) ppCP` on a value already typed `IConnectionPoint` are identity or implicit conversions the compiler already does.

I'll remove them, so each statement says what it means. `Monitor.Enter`, `Monitor.Exit`, `GC.SuppressFinalize`, `Marshal.ReleaseComObject` and `ArrayList.Add` all take `object`, so passing `this`, the connection point or the sink helper directly binds to the same overloads. Null assignments to typed fields need no cast. Assigning `ppCP` to `m_ConnectionPoint` is a same-type assignment.

Two spots need more than a glance. The first is `aEventSinkHelper.m_EventReceivedDelegate.Equals((object) value)`. I believe delegates only expose `Equals(object)`, so without the cast the call should still bind to the same override and keep the same invocation-list comparison. I'll confirm that before relying on it. The second is `Advise((object) (_IRawEvents) eventSinkHelper, ...)`. Here the outer cast to `object` is implicit anyway. The inner cast to `_IRawEvents` is only an identity conversion if `_IRawEvents_SinkHelper` implements `_IRawEvents`, which it probably does as the sink for this interface. I still need to check its declaration. If it did not, that cast would be a runtime check that could throw, and dropping it would change behaviour. If it does, the same object reference reaches `Advise` either way, and COM sees the same sink.

I'm deliberately leaving the structure alone. The code suggests other cleanups, such as replacing the explicit `Monitor.Enter(ref lockTaken)` / `finally` pattern with a `lock` statement, or swapping `ArrayList` for a typed list to drop the cast when reading `m_aEventSinkHelpers[index]`. Those are reasonable, but they go beyond removing redundant casts and touch the locking and storage that the ordering guarantees depend on. For the same reason, the Guid byte table and its per-element `(byte)` casts stay untouched.

The edge cases that must survive are the ones the comments describe. `Advise` runs before the sink is added to the list, so a throwing `Advise` leaves no sink without a cookie. Remove returns early when `m_aEventSinkHelpers` is null. Only the first matching delegate is detached per remove. When `count` is not greater than 1, the connection point is released and both fields are cleared, so the next add calls `Init` again. `Dispose` still calls `DetachAll` before suppressing finalization. None of these conditions or orderings changes. No other file should need editing, since every signature stays the same.

Tests should pin the behaviour. Adding a handler should advise exactly once and store the returned cookie. Adding the same delegate twice and removing it once should unadvise one cookie and keep the connection point. Removing the last handler should unadvise, release the connection point and allow a later add to initialise it again. Removing a delegate never added should do nothing. A fake connection point whose `Advise` throws should leave the sink list unchanged.